In the upgrade-group list control, variables that hold group item controls are named `condition`. The name misleads readers, because these are group items and not conditions. The sibling account-group control uses the same misleading name. The code should name each variable for what it holds so the panel-building and removal loops read clearly. Behaviour must stay exactly as it is now.

Two places use `condition`. When the panel is built, the code walks `AccountReader.Instance.Groups` backwards and stores each new `UserControlUpgradeGroupItem` in a variable called `condition`, then docks it, wires `onUpgradeGroupItemClick` and adds it to `panelContent`. The removal path loops over `panelContent.Controls` with `Control condition`, then casts it into a variable already named `accGroup`. Neither variable has anything to do with a condition. The name was probably copied across and never fixed, and it makes the type check and the cast confusing to read. My plan is to rename the freshly built item to `accGroup`, matching the cast variable in the removal loop, and to rename the general loop variable to `control`, since it can hold any child control until the `is` check passes.

This is a rename only. The reverse-order loop, the docking, the event wiring, the break right after removing the first match and the rule that `OnOperationCompleted` fires only when an item is found all stay as they are. The account-group control has the same `condition` naming in its build loop, its add/remove handler and its account-lookup loop, so it gets the same renames in the same change for consistency. No new test is needed. The existing tests and a build should behave exactly as before.